The code is full of magic numbers: the BIN50 and BIN100 graph time limits, 100 and 200, and the Roll setting's 0/1 meaning of clockwise and counter-clockwise. These are repeated across several forms, so their meaning is unclear and they can drift apart. Give them single shared, named definitions.

In this form, the setup that picks `_MaxTime` hard-codes 100 for `Protocol.BIN50` and 200 for `Protocol.BIN100`. `Rool_PitchGrhDraw` flips the roll label's sign when `Settings.Default.Roll == 0`. The same 0 appears in the roll graphic's draw routine and in the settings form. That form reads Roll into `rdoCW`/`rdoCCW` and writes back 0 or 1, with a comment explaining that 0 means CW. Only a comment in the code says what 0 means. It stays correct only while every reader and writer agrees by convention.

I'll define `BIN50_MAX_TIME`, `BIN100_MAX_TIME`, `CW` and `CCW` on `IMUDef`, which already holds `ProtocolType` and `IMUData`. Every use site then refers to them. Their values must stay 100, 200, 0 and 1. Roll is a persisted setting, so stored files and the "any non-zero value is CCW" fallback have to behave exactly as before. A test should check that BIN50 and BIN100 still give the same scale. It should also check that a stored Roll of 0 still selects CW and negates the roll label.